The point-event ranking response never updates the event's status correctly. The top-level "status" field the parser reads has already been replaced with the HTTP transport's status by the time it arrives. The event's real status needs to be picked up, so that an event that has moved on, for example to showing results, is reflected in the client.

Today the ranking parser checks for a "status" key in the JSON and casts it to STEventContent.STEventStatus before passing it to UpdateEventStatus on the point event. CLHttpRequest writes its own transport status into that same "status" key before handing the JSON on. So the value read is something like 200, not the event's state, and the cast produces a meaningless status. The fix is to read the event's status from its own key, "event_status", which the server returns alongside the transport status. I also need to check that the server side actually sends that key. Reading it conditionally, as now, leaves the status untouched when the key is absent. Renaming the transport's key in CLHttpRequest would ripple through every other parser that reads "status", so I am not doing that.

A test should feed a payload shaped the way CLHttpRequest delivers it: status 200 plus event_status 2. It should assert that the event ends up in kEventStatus_InDisplayResult. It should also check that point and both ranking lists are still parsed, top ranks in order and the single user entry.